Card and pile members carry single-letter names such as `N` for a card's face-up flag, `Z` for the pile countdown, and `A`/`B` for pile operations. That makes the code and its tests hard to read. They should get descriptive names, with unchanged behaviour, and the tests should follow.

The face-up state lives in `Card.N`, and the play tests check it after some of their `game.Step()` calls. After the deal both cards in `game.f` are expected face up. After the exchange they are expected face down, with the declarer holding 10 cards. I am renaming `N` to `FaceUp` and giving `Pile` members like `Z`, `Y`, `A` and `B` meaningful names too. With that, assertions like `game.f[0].N && game.f[1].N` say what they check. I am leaving `game.f`, `game.i`, `game.g` and `game.p` alone for now, because they are separate members with their own scope.

This is a plain rename, so every reader and writer of the old field has to move at the same time. That includes `Pile.O`, `MoveIn`, the game base that flips cards face up or down, and the deal tests. The play tests keep their exact assertions and only spell the field differently. If they pass unchanged apart from the name, that is the evidence the behaviour held.